The account Configure form, where a superuser sets a user's company, superuser flag and access group, accepts a posted form even when it lacks the anti-forgery token the portal puts in that form. It should accept only posts that carry the form's token. The test fixtures that set up users through this form must keep working, and a test should prove that a post without the token changes nothing.

The fixtures post straight to "/Account/Configure" with UserName, Company, SuperUser and AccessGroup. `User(company)` does this through `Superuser`, and the superuser fixture does it from its own browser after granting itself the Superuser role in SQL. Once the POST action has `[ValidateAntiForgeryToken]`, those bare posts will be rejected. The users will stay unconfigured and every test that relies on a company will break. Turning validation off for tests would defeat the point. So the test browser has to behave like a real one: GET "/Account/Configure?userName=…", take the hidden `__RequestVerificationToken` value out of the page with a regex, and post it along with the fields.

The browser's client probably already keeps cookies between requests, which the cookie half of the token needs. That still needs a look. The regex assumes the name, type and value attributes appear in the order the MVC helper renders them. If that order differs, the match is empty and the post is rejected, which would show up as a test failure rather than pass silently. I also need `System.Text.RegularExpressions` available in this file. Both fixtures should go through the new path. The login test should show that a raw post still leaves the user redirected to "/Account/Login", and that the token-bearing post then lets them reach "/" showing "Company: Widgets".